Experiment scripts hide menu entries by writing the bare number -1 into labMenu.iMenuState. A reader can't tell what that number means without knowing the menu code. The hide state should be written by name, consistently across all experiment scripts, so intent is clear and stays correct.

In this script, the setup loop over the container objects writes -1 into every slot of item.labMenu.iMenuState up to iCount, for both the test tube and the round-bottom flask. The nearby comment says other objects get 0, which shows these values are states. A raw -1 tells a reader nothing. Other experiment scripts also write 2 and 0 into the same array, so the meanings are spread across magic numbers. The menu state enum presumably already defines a Hide member equal to -1. I still need to confirm that value, because casting it must store exactly what is stored now.

I'll keep iMenuState as an int array and cast (int)EnumMenuState.Hide at each write site. I won't change the array's type, because many scripts index it and compare it as int. Only the -1 writes are in scope here; the 0 and 2 writes stay as they are. The same replacement goes into every experiment script that hides entries this way. A test should check that the hidden slots still hold -1 after setup.